When a user picks a second product in the mobile catalog while the floor is still loading the first one, the floor often stays on the first product. The tabs then disagree with what is laid. The last choice should always end up on the floor.

In the shader-control update, `shaderUpToDate` is set to true only at the end, after the load for the selected pattern has finished. A selection change that arrives while that update is still running probably clears the flag. The late assignment then overwrites it, so the newer choice is never applied. I move the assignment to the start, just after the `!shaderUpToDate && patternTab.SelectedId >= 0` check. Any change made during the load clears the flag again, and the next frame runs another update.

When the update does not reach its completion branch, I set the flag back to false with an `else` so that it retries. The old comment about a manager going null no longer matches, so I drop it. `userSelectionChanged = false` still runs at the end, and that reset needs a look for the same overwrite problem.

The test helper's `WaitFloor` should also check that the floor's own `curSelection` matches the tabs, the joystick rotation and the joint slider and joint colour. The test should tap 100001, wait a few frames, tap 100003, and then assert that 100003 is laid.